The check that decides whether a block is followed by a catch or finally clause is hard to read. It juggles a line index that means different things depending on the case. It should be clearer, and which blocks get indented must not change.

Right now, after FindBlockEnd, I take the text that follows the closing brace on the end line. If that text is empty, I look for the next code line with NextCodeLine. Otherwise I reuse `end` as a placeholder index. I bail out on a negative index, and then run the catch/finally regex on either the trailing text or the next line. The placeholder `clauseLine = end` exists only to get past the `< 0` check, and the same empty-clause ternary appears twice. That is where the readability problem comes from.

I'll always compute `nextLine` and pick the string to test in a single expression. That is the trailing clause if it is non-empty, otherwise the next line, or an empty string when there is no next line, so the regex fails and we return as before. The outcomes are the same in every case. The one cost is that NextCodeLine now also runs when the clause is on the same line. That is probably harmless, but I should check it has no side effects. Tests should pin down three cases: `} catch` on the same line, catch on the following line, and a block at the end of the file.